The service models no longer match what the app reads from the team, roster and persona endpoints. A roster entry repeats the fields of a rostering request and types the persona id as a string. It lacks who created the entry, the single team permission ("admin") and the embedded team. Member rows have no persona id, headshot or initials. Persona summaries have no phone numbers, email addresses or images. Guardian links, guardians, seasons and email addresses miss fields the screens need. The team, roster and profile screens need the models to bind these responses fully.

Right now `RosterPersona` derives from `BaseApiContract` and declares its own persona_id, roster_id, name, jersey_number, positions, roster_role, team_permissions, invitation and extended_attributes. `RosteringPersonaRequest` is a plain class that already declares roster_id, positions, roster_role and the other rostering fields. So the same JSON shape lives in two places, and `PersonaId` on the roster entry is a string, while the server probably sends a number. A roster entry is a rostering request plus server-side extras, so I will make the request derive from `BaseApiContract`, move persona_id into it as `int?`, and have `RosterPersona` inherit from the request. It then keeps only what the server adds: id, first and last name, headshot, originator_id, the single `team_permission` string ("admin" for a team admin) and the embedded `team`.

The other route would be to keep the duplicates and only fix the types. That leaves two copies that drift. Inheritance makes the request the single source for the rostering fields. `team_permissions`, `invitation` and `extended_attributes` leave `RosterPersona`, so I need to check which of them the request still carries and find any code that read them from a roster entry.

Changing `PersonaId` from string to `int?` breaks callers. `RosterMemberDetailsViewModel` passes `RosterMemberPersona.PersonaId` to `TeamService.GetIndividualPolicyCheckAsync`, and that call and any string comparisons on the id need a look. The member class that carries `roster_role` gets its own `PersonaId` as `int` with `AllowReadingFromString`, because that payload may send the id quoted. It also gets a headshot and a `UserInit` computed with `StringExtensions.GetInitials(Name)`. I mark `UserInit` `[JsonIgnore]` so it never goes back to the server.

The rest are additive. On the sport model I add `SportKey` as an ignored alias over `Key`, because the team forms bind to that name. An alias keeps the JSON mapping on `key` and leaves existing readers of `Key` alone, where a rename would not. The email address gets `_destroy` as an int, mirroring `PhoneNumber.Destroy`, so an edit can ask the server to delete an address. The persona summary with `first_last_name` gains phone numbers (the `PhoneNumber` type from the `LanvaNix.Services.Model` namespace), email addresses and profile images. It also gains `GetAvatarUrl`, which picks the "crop" image case-insensitively, falls back to the first image, and returns "" when there are none. Guardian links get `status`, guardians get a nullable `show_contact_information`, and the season gets `season_team_id` and a list of the new `Subseason` type.

Edge cases: `GetAvatarUrl` must cope with a null list and null entries. The `?.` chain handles both and gives "" rather than null. `Destroy` is a plain int, so 0 goes out on every write unless it is set. I expect the server to read 0 as keep, but that needs confirming. `team_permission` is a free string, so callers should compare it to "admin" rather than assume a fixed set of values.

Tests should deserialize a roster entry with a numeric persona_id, `team_permission` "admin" and a nested team, and check that the inherited rostering fields bind. They should also deserialize a member row whose persona_id is quoted. For `GetAvatarUrl` they should cover crop preferred, first image as fallback, and empty or null lists giving "". They should pin that `SportKey` reads and writes `Key`, and that `UserInit` and `SportKey` do not appear in serialized output.